In AdvancedBuildingBlockButton, the code that hides a button's GUITexture children uses the names nameTexts and text. These read as if they refer to the label text, but they hold the button's textures, while the real label is a separate GUIText. This happens both at initialisation and in DisableButtonInMenu. The names should say what they hold so readers don't confuse the two. Behaviour must not change.

In two places, the initialisation path and DisableButtonInMenu, the class gets every GUITexture among the button's children and disables each one. Right after that it disables the single GUIText separately. The array is called nameTexts and the loop variable text, which suggests the loop handles the label. It doesn't: the label is the GUIText handled on the next line. That mismatch is what I want to remove. I'll rename the array to buttonTextures and the loop variable to buttonTexture in both places, keeping the two copies identical.

I'm keeping the duplicated blocks rather than pulling them into a shared helper. The goal is naming only, and a helper would change the structure of both call sites for no behavioural gain. The same sort of rename is going on in the related classes that change with this one. Both variables are local, so nothing outside these methods refers to them. No test can observe a local rename. At most, a check that a disabled button still hides all its textures and its text would confirm that behaviour is unchanged.